The student activity calendar page misbehaves in several ways. Every time the page is created it keeps reacting to the "LoadStudentActivityEvents" message for the life of the app, so old pages keep reloading data long after they are gone. When loading fails, the previous student's events can stay on screen. After a reload, the list for today sometimes does not refresh. Tapping an event that was just opened does nothing until another row is picked. The page should track only live instances, show nothing stale, always refresh today's list, and let any row be reopened.

Right now the constructor subscribes to "LoadStudentActivityEvents" with Application.Current as the subscriber. The lambda captures the page, and nothing unsubscribes, so every page ever built stays reachable and keeps running LoadStudentActivityEvents when the message arrives. I will make the page itself the subscriber. MessagingCenter holds subscribers weakly, so a page that is no longer referenced can be collected and stops reacting. I am not adding an explicit unsubscribe. That would need a lifecycle hook, and the pairing with appearing and disappearing still needs a look. Keying on this is the smallest change that stops the app from holding every page for good.

In the loader, a failed GetStudentActivityEvents call shows an alert but leaves StuActivityData as it was. The fallback branch that creates an empty array only runs when the data is null, so a failure after a good load keeps the old events. I will set StuActivityData to null before the try block. Then any failure lands in the empty-array branch, and the calendar is cleared instead of showing stale appointments.

Both branches set calendar.SelectedDate to today's midnight and rely on SelectionChanged to fill the list. When today is already selected, which is the normal case on a reload, the date does not change and the event probably does not fire. The list then keeps filtering the old data. I will call UpdateSelectedEvents(calendar.SelectedDate) directly after the assignment in both branches. When the date does change, the list gets filtered twice. That is only repeated work and leaves the result unchanged, so I accept it rather than comparing dates first. The comment about midnight covering the whole day still applies.

In the row-tap handler, the list selection is never cleared, so a second tap on the same row raises no event. After pushing the ShowActivityEventDetail popup I will set EventListView.SelectedItem to null. That probably raises the selection handler again with a null item, and the early return at the top of the handler should catch it, but I want to confirm that check covers null. Tests should cover: a reload with today already selected refreshes the list; a failed fetch after a good one leaves the calendar empty; the same row opens twice in a row; and a page that is dropped stops reloading when the message is sent.